Several formula functions call reference helpers such as Listen and SetFullName through IsTypeFunction, even though those helpers belong with the parsed-token code. Every caller should reach them through TParsedToken so the helper owner is consistent and the shared logic has one obvious home. Results must not change.

In this function, the reference argument is resolved by calling IsTypeFunction.Listen, which fills ordinal1, ordinal2 and iotaRef and returns an error value. The function treats 255 as the "no error" marker and passes anything else straight back. In array context it builds a column of row numbers from ordinal1.GetterRole through ordinal2.GetterRole and wraps it with IsTypeFunction.SetFullName. Otherwise it returns ordinal1.GetterRole as a double. The only thing I am changing is which class the helpers are called on. The arguments, the false flag, the 255 check and the array shape all stay the same.

Other functions need the same retargeting: the column variants, the transposing function that uses SetFontFamily, and the offset-style function that uses SpecTestSub and SendRunnerPage. I still need to check that TParsedToken exposes these helpers with identical signatures. Tests for this function should confirm that a multi-row reference yields the same vertical array, a single reference yields the same scalar row, and errors are propagated as before.